The options dialog has no way to reach the key bindings. Players who want to change which keys drive the robot have nowhere to do it from the menus. There should be a key-mapping button below the camera-tilt checkbox, labelled in the current language, that opens the key-mapping screen as a modal dialog. Its label should follow language changes, and it should resize with the dialog like the checkboxes above it.

The options dialog already declares a `but_keymapping` field, but nothing ever constructs it, adds it, places it or labels it. The visible controls are the rumble, minimap and camera-tilt checkboxes at y 88, 128 and 168, plus one language checkbox per `Texter.Language` value. The constructor sizes them from `MaxWidth`, and the layout code re-places them from `this.Width`, each half the width minus 20. A separate method refreshes their text from `Texter.Current.txt`.

I will follow the existing pattern and not invent a new layout. The button gets built in the constructor at 32, 208, which is the next 40-pixel step after camera tilt, with the same width formula. It is added with `AddElement` and gets the matching `Place` call and text refresh, so resizing and language switches treat it like its neighbours. Its text comes from a new `Texter.TX_KEYMAPPING` entry rather than a literal, so every language table needs that entry.

The click handler calls `RoboGUI.Current.ShowModal` on a key-mapping dialog. I hold that dialog in a field created once, so it is reused rather than rebuilt on every click. The key-mapping dialog class itself is a separate piece of work.

The language rows still need a look. I don't know their y positions here, and the comment says extra rows are not clipped, so a row at or near 208 would overlap the new button. A test should check four things: the button appears, clicking it opens the modal, its label changes with the language, and it keeps the right width after a resize.